The UI part still references the StableBitCloudClientLibrary namespace for its cloud sign-in dialog, but the client library is now under the TeldeToCloudClientLibrary name. Because of this the file no longer compiles against the current library, and the cloud button cannot open the sign-in window. The part should build again and open the same dialog as before.

The cloud button handler, ButtonStableBitCloud_OnClick, calls StableBitCloudClientLibrary.UI.Factory.Create(). It registers the resulting window with Binding.WindowTracker before ShowDialog, so the tracker knows about the dialog while it is open. The client library has been renamed to TeldeToCloudClientLibrary, so the using directive and the fully qualified call now point at a namespace that is probably gone. Related parts already switch to TeldeToCloudClientLibrary.UI.Factory and TeldeToCloudClientLibrary.UI.Update, so I am following that pattern. I will not alias the old name, because an alias would hide the rename and drift from the other parts.

While editing the usings I also want to drop CloudDrive.Comm.Common, CloudDrive.Comm.UI.ServiceConnect and CoveUtil.UI.Wpf. These are probably unused or no longer resolvable, but I still need to check that nothing else in the file depends on them. The registration order and the ShowDialog flow stay the same. A quick check should confirm that the file compiles and that clicking the button opens a window that WindowTracker has registered.